The debug-evaluation loop holds its error message in a local called `msg_554`. That same name is used for the matching parameter of `StoreDebugLocals`. The numeric suffix means nothing and makes the code harder to read, because it looks like it refers to some numbered message or slot. I want this variable to have a plain, readable name everywhere it appears in the loop and the helper. Behaviour must not change: evaluation results, the "Error : " reporting of failed evaluations, and the state stored between iterations should all work exactly as they do now.

Today the eval loop declares `toEval`, `msg_554` and `returnValue` as locals. Before each `JScriptEvaluate` call it pushes them, with `line`, `localValues`, `thisObject` and `edvJSData`, into the frame's `localVars` through `StoreDebugLocals`. After the call it reads them back by index. `msg_554` always sits at index 4. In the catch block it receives `Try.JScriptExceptionValue(exception, v)`, and that value is turned into the "Error : " string placed in `localValues`. The `_554` suffix has no clear meaning. Nothing in the loop or the helper depends on it, so it is only noise for anyone reading the code.

The fix is a plain rename to `msg`. It covers the `StoreDebugLocals` parameter and its assignment to `debugLocals[4]`, the local declaration, both call sites that pass it, the read-back from `debugLocals[4]`, and both uses in the catch block. I am keeping the rename mechanical. I am not restructuring the loop, and I am not replacing the positional `debugLocals` array with named access. The index-based contract between `StoreDebugLocals` and the read-back code stays exactly as it is, so slot 4 still carries the message and no other slot moves.

The one real edge case is code that finds this frame slot by name instead of by position. The evaluated JScript runs against the frame that `StoreDebugLocals` fills. If the frame's variable names are declared somewhere else, for example in a field or name table that lists `msg_554` for index 4, then code typed into the debugger that says `msg_554` would see a different name after the rename, or that table would need the same change. I still need to search the project for any remaining reference to `msg_554` outside this loop and keep them consistent. If the name only lives in this C# method, the rename is purely local.

A test should show that nothing visible changes. A successful evaluation should still replace `localValues` with its result, and any change the evaluated code makes to slot 4 should still be read back into the message variable. A failing evaluation should still produce `localValues` that starts with "Error : " followed by the exception's string form. On both paths, the state stored after the iteration should match what the next Pause call receives.